The CSR benefiter type master screen is wired to the wrong task identity. Its create, edit and delete permission checks, and the audit entries written when a record is created or updated, all use the CSR benefiter type *category* task instead of the master's own task. This means access granted or denied for the master screen has no effect, and its audit trail is filed under the category screen, which makes activity hard to trace. The master screen's permissions and audit logs should be keyed to the master task, so that each screen is governed and audited on its own.

Right now `CommonCsrBenefiterTypeMastercs.GetPermission` builds its (create, edit, delete) tuple by calling `SecurityHelper.IsTaskPermissionAllowed` with `TaskId.Hrm.CsrBenefiterTypeCategory`. The save path has two branches, update and create. Each one clears two dropdown cache keys. If the session id is non-empty, it then calls `AuditHelper.CreateAuditActivityLog` with `(int)TaskId.Hrm.CsrBenefiterTypeCategory`. So every permission decision and every audit row for the benefiter type master belongs to the category screen. This looks like a copy-paste from the category module that was never re-pointed.

The fix is to use `TaskId.Hrm.CsrBenefiterTypeMaster` in all five places in this class: the three permission calls and the two audit calls. I am deliberately not changing anything else in those calls. The action types (`ActionTypes.Update` / `ActionTypes.Create`), the record id, the "Id-", "Code-" and "Title-" description strings, `ModuleId.Hrm` and `ScreenId.EmployeeManagement` all stay as they are. The cache removals and the returned "Updated Successfully" / "Created Successfully" dictionaries also stay the same. Keeping the edit this narrow makes it easy to review.

I could have introduced a single private constant or field for the task id so that it cannot drift again. The surrounding codebase, however, passes the `TaskId` member inline everywhere. A sibling-style change that simply swaps the member keeps this class consistent with the other pages being fixed at the same time. I still need to confirm that `TaskId.Hrm.CsrBenefiterTypeMaster` exists with a distinct value. If it doesn't, it has to be defined, and a matching task row probably needs to exist in the permission data. Otherwise `IsTaskPermissionAllowed` will likely return false for everyone and lock users out of the screen.

Other pieces have to move together with this class. The update page model still calls `SetScreenTitle` with `HRScreenId.EmployeeManagement.CsrBenefiterTypeCategory`. That needs to become `HRScreenId.EmployeeManagement.CsrBenefiterTypeMaster`, or the title shows the category screen. Its delete audit also uses the category task id and must switch to the master one. Its obsolete-reference check passes `TableEnum.tCsrBenefiterTypeMaster`, which should be `TableEnum.sHrm_tCsrBenefiterTypeMaster`. The page model gets `AllowEdit`/`AllowDelete` from `_Common.GetPermission()`, so fixing this class fixes that page's permissions automatically. The same kind of mis-keyed task and screen ids shows up in the worker profile and company group master pages, and those are being corrected alongside this one.

For edge cases: audit logging only happens when `SessionId` is non-empty, and that guard stays. Existing audit rows written under the category task id will remain attributed to category. Any historical report would have to account for that, but I won't rewrite past data. A user who currently has category rights but not master rights will lose access to the master screen after this change. That is the intended behaviour, but it should be noted for whoever manages role assignments.

A test should pin down a few things. First, `GetPermission` should query `CsrBenefiterTypeMaster` for Create, Update and Delete in that tuple order. Granting only category permissions should yield (false, false, false), and granting master permissions should yield true for each. Second, both the create and update paths should log under the master task id with the expected action type. When the session id is empty, no audit call should be made.